If I click keys on one keyboard file and then pick a different file in the skin list, the keys I selected earlier stay selected. Edits then go to keys that belong to a board no longer on screen. Switching files should clear the key selection.

The board-loading code runs each time a file is picked in the skin list. It sets up the css for the screen, loads the keyboard confs and sets _refFileItem. Nothing in that path touches proxy.SelectedKeyItems, so a selection from the previous board carries over. The fix I want is to set proxy.SelectedKeyItems to null before the new confs load. I could instead try to match the old items against the new file, but keys on another board are different objects, so simply forgetting them is the honest choice. While I'm in this spot I'm also merging template pictures into the reused css with MergeTemplateRes.

The test opens an extracted skin and simulates OnMouseDown on the last BiKeyLable in KeyPan. It asserts that SelectedKeyItems holds exactly that key's Tag. It then sets the list box's SelectedIndex to 2 and asserts the selection is null. I should check that index 2 really is a different file and that its load goes through this path.